The string table has several IDs for the same word "Frequency" (STR_FREQUENCY, SID_Frequency, StringIDFrequency, IDS_FREQUENCY), and the same goes for other common words. Translators maintain duplicates, and the labels can drift apart between views. Each shared term should come from one canonical entry.

In this view model, LocalizedFrequency1 and LocalizedFrequency2 build their labels from STR_FREQUENCY, the frequency value of the first ThresholdPair, and STR_HZ. Other view models fetch the same word through different IDs, so "Frequency" has at least four entries that translators must keep in sync. The fix is to consolidate on a shared Common_Frequency entry, as the rest of the codebase is doing for Level, Time, Examiner, Notes and Print. Here that means pointing both properties at Common_Frequency. I leave STR_HZ alone, since units are probably being merged separately under Unit_* names, and changing it now would widen the change.

The whole migration also needs Common_Frequency to exist in StringIDEnum and in every language resource file. After every caller has moved over, the old IDs can probably be removed. A test should confirm that Common_Frequency resolves to a non-empty string in every supported language, and that the output format stays "<word> <value> <Hz>" with no colon. The colon is used in another view, so it must not be added here.